When an enemy has been idle a long time before the player gets close, its first chase can last only a single step. The timer runs from spawn, not from detection. The first chase should be timed from the moment the player is first detected, so behaviour is the same however long the enemy waited.

Right now Start sets StartTime = Time.time when the enemy spawns. The state-0 phase is measured against that timestamp. If the player takes a while to come within Edist_attack, the elapsed time is already large once triggered flips true, so the first chase phase ends almost at once. The existing comment even says so. The fix is to reset StartTime at the moment triggered goes from false to true, guarded by !triggered so later frames inside the radius don't keep resetting it. Because triggered latches, this happens exactly once. I keep the assignment in Start so StartTime has a value before any trigger.

Pics overrides FixedUpdate with its own copy of the trigger check, so it needs the same guarded reset. Other subclasses probably need a look too. The enemy test currently computes the number of "away" steps from a start time taken at spawn. That workaround can go. It should run a fixed count (250 steps) after triggering and assert the enemy still moved toward the origin and is not attacking, which pins the timing to detection.